The JellyPot UI controls still depend on the shared Bet.AppBase library for their context-item keys (the Cx alias), and they test the run mode against the old CyRunMode enum. JellyPot should own its context keys and use its own run-mode enum, so the UI compiles cleanly without these AppBase leftovers.

This file aliases CX to Bet.AppBase.Cx and also imports ACL from Bet.AppBase.CacheLib. Nothing in the parts I'm touching uses ACL. The debug-only content checks compare Glob.runMode with CyRunMode.DebugWeb: one loop over contents, and CheckContents, which returns early outside DebugWeb and otherwise reads the list from HttpContext.Current.Items[CX.MastersContents]. The context keys now live in Bet.JellyPot.Cx, and the run-mode enum is RunMode. So I retarget the CX alias and rename the enum references. Keeping the alias name CX means every CX.MastersContents use stays as written, which is much smaller than rewriting each call site. I drop the ACL alias as unused, though I still need to confirm that against the rest of the file.

The same edit has to happen in the sibling UI controls and in ControlUtils. The search controls need RunModes.Development changed to RunMode.Development. I also need to make sure Bet.JellyPot.Cx actually defines MastersContents, and that RunMode has a DebugWeb member. The test is mainly that the build succeeds. Beyond that, in DebugWeb mode CheckContents should still read the same Items key, and in every other mode it should return early, exactly as before.